The SAN configuration test files each keep their own private copies of the same helpers. One finds the wizard page that is shown, and another invokes a wizard button handler through reflection. The tests also repeat process-start and free-port code. The copies already differ in small ways, and they make the tests harder to maintain. The wizard helpers should have one shared home that every SAN config test uses.

Separately, the summary page test is named for two things and asserts on the per-server FTP, file-system and server summary pages as well. It should check only what its name promises.

At present this test class declares its own static `Wizard<T>(Form)`, which scans `f.Controls[0].Controls` for a visible page of type T and throws if none is found. It also declares a `Click(Form, string)` that reflects onto a non-public `WizardForm` handler and invokes it with the form and `EventArgs.Empty`. The remote tests hold the same two helpers, plus a `Click(Control, ...)` overload. I plan to move these into a static `SANConfigForms` class next to `StateDir`. Each test file will then pull them in with `using static`, so call sites such as `Wizard<...>(f)` and `Click(f, "nextBtn_Click")` keep compiling without qualification.

A shared base class is the other option, but it would tie the test classes into an inheritance chain only to get static helpers, so `using static` is the lighter choice. I need to make sure no leftover local helper with a matching signature stays behind. A local static method would take precedence over the imported one, and the two copies could quietly drift apart again.

The `Pages_SummaryOfTheSystemAndTheServersOwn` test mixes the system summary with assertions on `FtpServerPg.portBox`, `FSServerPg.priorityBox` and `ServerSummaryPg.hostnameBox`. I will rename it `SummaryPage_DescribesTheSystemAndCountsItsClients` and keep only the `descriptiveText` and `clientCount` checks, "Level 3 Non redundant K2 system" and "1". The per-server page values are probably better covered where those pages are edited, so that still needs a look. What the renamed test must pin down is that the system summary shows the descriptive text and the client count. After the move, the wizard tests should still drive the same pages, now through the shared helpers.